The fire extinguisher prefab has a button child, but pressing it does nothing. Tests can only spray by calling the extinguisher's handlers directly. The button should work the way a player uses it: holding it in with a hand starts the spray, and letting go stops it. That way play and tests both go through the real input path.

Right now the prefab builder creates the "Button" child as a bare GameObject and sets its local position. The FireExtinguisher component gets its particleSystem through Wire.Set, and the handle gets the button's transform. Nothing links the button to the extinguisher, so the tests call OnButtonUp and OnButtonDown on the extinguisher themselves. The handler names are backwards: OnButtonUp starts the spray and OnButtonDown stops it. I'll give the button an Interactable and a HoverButton, keep the FireExtinguisher that Wire.Set returns, and add persistent listeners. onButtonDown goes to fireExtinguisher.OnButtonUp and onButtonUp goes to OnButtonDown. That is the order that makes holding the button spray. I'll leave a comment there so nobody "fixes" the crossed names. Renaming the handlers might break other callers, so they stay as they are.

The tests need to find the extinguisher's button, Press it with the operator's real right hand, and Release it again. They should check that the spray plays while the button is held and stops after release. They should also check that a press sends exactly one haptic pulse to the hand. The audio-pool loop should still see the start clip on every press, and pause/unpause should still work when the spray is started through the button.